The account edit page still uses AccountDegree.Balance and SubtotalCondition.Debit, which no longer match the degree and condition values the library now uses. The percent and split-side fields should appear for accounts of the Double degree. Accounts that are not main accounts should fall back to the same default the control uses, so opening them does not count as a change.

Right now the page shows the percent and split side only when Current.Degree equals AccountDegree.Balance. GetSplitSide returns SubtotalCondition.Debit for anything that is not an IMainAccount. Its summary says this fallback has to equal the control's default, so the untouched value does not count as an edit. The library's values appear to have been reworked, probably renamed, since other pages move to AccountDegree.Double, RuleSide.FirstOnly and RuleType.Contra. So I switch the degree test to Double and the fallback to Normal, and correct the summary to match. I am not adding a mapping layer, because the page should just follow the library's values.

The main risk is the fallback. If it does not equal the split-side control's real default, every non-main account will look modified. I still need to confirm that the control's default is now Normal. Tests should check that a Double-degree account shows a read-only percent and the split side. They should also check that a non-main account, opened and left untouched, does not report IsModified.